The course drill tests set up the course map their own way, separately from the course map tests. They open a different node, write the saved step records in another form, and reset a different set of statics. They also keep their own copies of the tap, text and Escape helpers, which other screen test classes copy as well. Two setups for the same screen can drift apart, so a drill could pass on a map the Player never builds. The drill tests should open the map exactly as the map tests do and share the common screen helpers.

Today CourseDrillTests carries its own ResetStatics and Open. Its ResetStatics clears the IntellModuleConfig dictionaries, the private hasLoadedCfg set, IntellModuleSets.dicItems and IntellModuleSetsEx.dicSetModules. Its Open loads the bundle and writes IntellModuleSets.xml.bytes with value0="100" and no XML header. It then lays out and activates a Canvas child named "IntellModuleHome". CourseMapTests.Open does the same job differently: it clears more statics (the code sets and the video player too), writes value0 as 3 for Video steps and 1 for the rest, uses the "IntellModule" node, sets AppMain.mainPanel and hides the main panel the way the Player does. Both classes also define identical Click and Text helpers, and the drill class adds Escape.

I'll make CourseMapTests.Open internal and have the drill class's Open forward to it, so there is one description of how the Player opens a map. This is better than moving the drill's version up, because the map tests' version follows the Player more closely. The shared Click, Type, Text and Escape helpers go into an abstract SceneTests base in the Scene file, and CourseDrillTests derives from it like the other test classes. Its private ResetStatics and Open and the local helpers go away.

I need to check that Enter still finds its step under the node the map version returns. That node is "IntellModule", not "IntellModuleHome", so the child paths Enter uses may differ. I also need to check that a record with value0 of 1 still counts as finished for each drill's gate, where the old setup wrote 100. The five drill tests, PokerMemory, PIMemory, PhoneNumber, ClassicsMemory and PositionMemory, should each still open from the right step and behave as before, so they need a run once the setup is shared.